When the phone is offline, opening the search list or the "Meus seguidores" list on the favorites item page fails badly: the loading popup can stay up and the app can crash instead of saying something went wrong. On a favorite's profile, liking the last photo or the last three photos does not say when the like failed. Without a session, it also does not offer the login. Users should see "Desculpe, tente novamente", be offered the login when signed out, and never hit a crash.

Today the following-list handler reads `listaSeguidores` from the result of `GetUserFollowingAsync` and goes straight to `.Count`. A failed call gives a null value, so that probably throws, and the loading popup is never removed. The early return for a missing "Usuario" also leaves the popup up. On the profile page, `curtir1foto` shows "Ultima foto curtida com sucesso" whether or not the media fetch worked, and it does not check for a session first. I want each failure path to remove the popup and show the "Desculpe, tente novamente" alert on the main thread. Each like handler should check `LoggedIn()` before pushing its popup. The three-photo handler probably needs the same treatment, but that still needs a look.

The tests should pin the user-visible result, not the internals. For the lists, start signed in, set `Phone.Connected = false`, and open the search list. Then wait for the message, check we are still on `FavoritesItemPage`, and tap "Meus seguidores". Using the log count makes sure the second list raises its own alert. For the profile, a signed-in like that fails must log the error. A guest who taps "Curtir últimas 3 fotos" must be asked "Deseja fazer login agora ?". Answering no should cause no crash. Both tests finish with `Settle()` and an empty `Phone.Crashes`.